Saving parameter config with saveAllParams false crashes if _prevCfgStr was never set by LoadParams(string). It can also crash when a matched piece sits at the very end of the output. A missing baseline should mean every pair gets written, and trailing matches must not throw.

Right now, when saveAllParams is false the method builds currentCfgStr and then splits _prevCfgStr on commas. It removes each original piece wherever that exact text appears in the new output, so only changed pairs remain. The existing comment admits this depends on LoadParams(string) having stored _prevCfgStr first. If that never happened, _prevCfgStr is null and Split throws. The cleanest fix is to treat a missing baseline like saveAllParams, by adding a null check to the same condition, so the full string is written. I could instead throw a clearer error or default to an empty string, but writing everything is the harmless outcome. Silently writing nothing would lose data.

The second crash is in the comma cleanup after Remove(i, s.Length). If the matched piece was the last text in the string, currentCfgStr[i] indexes past the end. Adding a length check before the index fixes that.

Tests should cover three things. A save with no prior load should return every pair. A match at the very end should not throw. A normal diff should still drop unchanged pairs and their following commas.